The employee list test only checks that a freshly opened list shows an employee saved beforehand. It never checks that a list already open picks up an employee added through its add button. That path should be covered, with the new row checked as before.

Today TheListShowsFindsAndDeletesEmployees saves "Employee Ten" first, then builds ucEmployee, calls InitData and reads lsvEmployee. So the row it finds comes from the initial load. The add form's onUpdate callback, and the view's InsertViewItemWithID that the add button relies on, never run in this test. I want the view built and loaded first. Then the employee is added the way the add button does it: the form's onUpdate reports JOB.ADD with the new ID, and the view inserts that row.

I will wire onUpdate myself and not simulate the add button click. The click would open the form modally, and the test needs to fill in the form and click Process on it. The handler should react only to JOB.ADD. The test should still find exactly one row whose Name is the ID. It should also check the name subitem "Employee Ten" and the "1" in subitem 14, so it proves that InsertViewItemWithID fills the row fully.